The Diamond pick-a-door test's final check does not show what a player actually sees. It compares the session's win against the pick's total plus the spin's total win. What matters is that the pick's bets are credited with the spin's win, as the server pays them. The test should confirm that the client's token balance matches the server's balance once the game is back at IDLE.

Today the test runs the game until GameLoad.State reaches "IDLE" and checks that the three door texts are the neighbours' hidden values divided by extraMultiplier, with the pick in the middle. It then asserts that GameSessionWin from ISpinService equals bonus.totalWin plus IWinDataProvider's TotalWin. That only tests the client's own arithmetic on the session object. It does not test whether the pick's award reached the player's balance. The credit probably happens when WIN_OUTRO pays the pick along with the spin's win, so a wrong or missing credit could slip past a session-sum check.

I'll change the final assertion to compare balances. I'll read the user id from Frame.Authentication.IUserModel and take the server's "token" balance through app.App.Server.GetBalance. That has to equal what Frame.Balance.IBalanceModel reports for "token". This ties the client to the server's ledger, the same way the video bingo tests already read tokens. I'll keep the door-text assertion as it is, and I'll update the summary to say the pick is paid with the spin's win.